The digital receipt form's message boxes take their window caption from a `TITLE` name that the form no longer resolves. This affects the return and cancellation handlers: validation errors, attempt-limit errors, submission errors and the "RICEVUTA OPERAZIONE" confirmation. The form should build again, and every one of these dialogs should carry the application's name as its caption, the same name the rest of the program uses. The receipt caption keeps its " - RICEVUTA OPERAZIONE" suffix. Message texts, the order of the checks and the attempt counting must not change.

Both submit handlers in this part of `DigitalReceiptForm` report problems through `MsgBox` with `TITLE` as the caption. That covers the handler for returns with an amount and `SubmitReturnWithoutAmountClick` for cancellations. The checks they report on are:
- the amount from `Val(txtImportoReso.Text)` must be above 0;
- the trimmed original receipt number must be at least 17 characters;
- the shared `SubmissionCount` must not exceed `Val(txtTentativi.Text)`;
- the two VAT number fields must match;
- the typed confirmation text must match `_expectedPassword`;
- the total must not exceed the configured maximum.

Both handlers also use `TITLE` for the error list returned by the submission, for any exception raised while writing the log, and, with " - RICEVUTA OPERAZIONE" appended, for the success receipt. `TITLE` no longer resolves from this class, so the form will not compile until every caption points at something that exists.

The application name is already exposed as `Activation.LicenseChecks.AppName`. I want these dialogs to show that same value. One option is a local `TITLE` constant on the form. It would be quicker, but it would hard-code a second copy of the product name that could drift from the one the rest of the program shows. I prefer to reference the existing property directly at each call site. The other half of this partial class uses a string-table entry for its own message box caption. I am leaving that call alone, because its content is unrelated to this fix and I don't want to widen the change.

This is purely a caption substitution. Every message string stays byte-for-byte the same, including the VAT mismatch text that concatenates both field values. Each `MsgBoxStyle` stays as it is: Exclamation for the amount, VAT, confirmation-text and maximum-total checks, Critical for the receipt number and attempt limit, Information for the receipt. The two success dialogs still append " - RICEVUTA OPERAZIONE", now to the app name, so the receipt title reads the same way apart from its prefix.

The control flow must not move. The attempt counter keeps its check-then-increment order, so a later failed VAT or confirmation check still uses up an attempt. The counter stays shared between the two handlers. A confirmation mismatch still clears `txtPSW_INVIO_SCODIG2` and focuses it. The error path of the return handler still resets `StartedAt`. Only a successful cancellation clears `txtNumScontrinoPrec`. The `z < w` comparison and its comment about a total equal to the maximum also stay untouched. Fixing or reinterpreting any of these is out of scope here.

The other half of the partial class needs its own compile repairs in the same pass. There, the `Formatting.Indented` reference is qualified as `Newtonsoft.Json.Formatting.Indented`, probably because the short name became ambiguous. The feature check there also moves to `IsFieldEditable`. I still need to search the whole form for any remaining `TITLE` reference outside these two handlers, since a single leftover keeps the build broken.

To check the result, I first want a clean build of the form. Behaviourally, a test or manual run should trigger one message from each category:
- an amount of 0 or empty text;
- a receipt number shorter than 17 characters;
- exceeding the attempt count;
- a VAT mismatch;
- a wrong confirmation text;
- a total above the maximum.

Each of these should show the application name as the caption with the unchanged text and icon. A successful return and a successful cancellation should show the application name followed by " - RICEVUTA OPERAZIONE". The counter should still increment when a later check fails.